The database tests for page controls only check adding, reordering and deleting plain controls. Three everyday editing paths have no coverage. A snippet references a content item, and after that item's text is edited, the editor, the preview and the public page should all show the new text. Saving a single content control on its own should store its new text. A content module set up through its admin fields should render the items of its content type on the public page. I want tests that pin these behaviours down against a real database so regressions show up.

Today the page-control tests build a template and a page through `PageTests.AddTemplate` and `PageTests.AddPage`. They add controls through `_controls` and read each page's region contents back with the `Contents(pageId)` helper. The constructor does nothing with the fixture. None of the tests touch content items, so snippets and content modules are never exercised. Storing a control through `_controls.Save` outside a page save is not tested either.

Snippets and modules both depend on content types, and a content type's view is built on whatever connection string is configured for contents. In this test project that connection string is probably not set, because nothing here has created content types before. So I register the fixture's connection string for `CmsContent` in the constructor. To build types and items I reuse the helpers in the content tests rather than copying them. `AddType` and `AddItem` need to become `internal static`, with an optional field name. A snippet needs a type whose items carry `CmsContent.ContentBodyMetaFieldName` rather than a title. The helpers also have to call fresh `CmsContentTypeService` and `CmsContentService` instances instead of instance fields.

For the snippet, I mirror what the page editor's POST does and call `AddPageSnippet` with `PageControlContentId` set and no `PageControlContent`. The control holds a reference and no text of its own. Then I change the item's body with `SetMetaValue` and check all three readers: `Contents`, `_pages.PreviewPage(...)` and `_pages.GetPageByUrl(...)`. Each must give the edited text. Checking only after the edit is the point, since it shows the text is resolved from the content item at read time and not copied when the snippet is added.

The content-control test adds a control with text. It then reloads the control with `_controls.FindOne`, as the single-control save path works on a loaded entity, changes `PageControlContent`, and saves it in its own transaction scoped to `CmsPageControl`. `Contents` must then return only the new text.

The content module is the hardest case. I could drive it through the MVC controllers or the hosted web root that the Web.Tests project uses. That would be much heavier, so I stay at the level the controllers delegate to. I build a control with the `ContentModule` type key and a stored `CmsMvcPartialModel` that points at `CmsContentModule`/`RenderContentModule`, with model type `ContentModuleModel` and admin view `ContentModuleAdmin`. I then pass `SaveCmsMvcPartialControlParameters` a `NameValueCollection` shaped the way the editor posts it. The keys are the admin view's field names without their `_Id` ending, such as `Sources[0].ContentTypeId`, `Sources[0].Where.Type`, `Sources[0].Pager.PageSize`, and so on. The edge values matter. An empty order field, a `None` filter and a page size of 0 are what an untouched form sends, and binding has to survive them. After that, `GetCmsMvcPartialControlParameters` should give back a `ContentModuleModel` that `CmsContentModuleController.RenderContentModule` can render.

Rendering needs a template resolver. I set `NustacheTemplateResolver` as the default `ITemplateResolver` on `DependencyServiceLocator.Current`. That setting is global, so other tests could see it, and I should check that nothing else relies on a different resolver. The assertion is exact: with one item titled "first item" and the template `{{#Items}}<li>{{ContentTitle}}</li>{{/Items}}`, the `ContentResult` must be `<li>first item</li>`. That proves the bound source really queried the type and the template really ran.